The race tests cannot check the mini ramp yet. The race manager now has a prefab slot for a mini ramp, but the test scene builder gives it nothing, so no test can drop one in front of a racer and check the forward boost. The built test scene should supply a mini ramp prefab the way it does for ramps, boulders and diamonds. Separately, when the builder fills an empty "...Prefab" field on a script, the placeholder should sit with the other prefabs rather than under the script's own object, so it behaves like a prefab and not a live scene object.

The builder makes each prefab in its prefab-building step as a child of `h`: `Make` creates the object, and `Box` gives it a collider and a tag. `diamond`, for example, is a 1 by 1 box tagged "diamond". Later the race manager's prefab fields are wired by hand from these statics: `rampPrefab`, `boulderPrefab` and `diamondPrefab`. Nothing fills the mini ramp slot, so that field stays empty and a test that instantiates it has nothing to spawn.

I'll add a static `miniRamp` next to `diamond`. It is built the same way: a box tagged "miniramp" that takes `true` as its third argument, like the diamond, so probably a trigger. Its width is 1 and its height is 20, so a racer passing through at any normal height should meet it. I'll also give it a child with a `SpriteRenderer`, since the game script probably expects something to draw. Then I'll set `manager.miniRampPrefab = miniRamp` next to the other prefab assignments. The height of 20 and the tag string both need to match what the game code checks, and I still need to confirm that tag against the script that applies the boost.

`Fill` has a subtler problem. Its parameter is named `holder`, which hides the static `holder` that keeps the prefabs. Every empty `GameObject` field gets its placeholder under the parent passed in, so a blank "...Prefab" placeholder ends up as a live child of the script's object. I'll rename the parameter to `parent` so the static stays in reach. Then any `GameObject` field whose name ends in "Prefab" goes under `holder.transform`, and everything else, including component placeholders, still goes under `parent`. Matching on the name suffix is crude, but the naming is consistent in this codebase, and it is much lighter than listing every prefab field by hand. Component-typed fields don't follow this rule, so a component prefab reference would still land under `parent`. That seems acceptable for now. The doc comment needs updating to describe the new placement.

There is an edge case in the test. The racer may have more than one collider, and each one that meets the mini ramp may apply the push. The boost can therefore add up to more than 10, so the test should check the lower bound only.

The test goes at the end of the existing perfect-zone scenario. It records the human racer's horizontal velocity, instantiates the mini ramp prefab at the racer's position, waits one frame (about 0.017 seconds), and asserts that the velocity is at least the old speed plus 10. That pins down that the builder supplies a working prefab and that the boost is applied on contact.